In the Scroller, opening a lyric right after one that uses a drum-beat loop goes wrong. The next lyric's own audio does not open, because the drum-loop state carries over. A second drum lyric keeps the first loop instead of loading its own. Also, after the metronome settings dialog closes, the Scroller window stays disabled under Mono. Each lyric should open with its own audio, and the window should be usable again after the dialog.

When a lyric opens, the Scroller reads its audio entry from AudioFiles.dat. A line starting with "<DrumBeatFile>" sets Mp3File to the path after the prefix and sets IsDrumBeat to True. A plain path sets Mp3File but never resets IsDrumBeat, so a normal song opened after a drum lyric is still treated as a drum loop. DrumLoaded also stays set, so a different drum lyric probably reuses the loop already loaded into WavFile. My fix is to clear IsDrumBeat in the plain-path branch and to clear DrumLoaded only when the new loop path differs from WavFile. Resetting DrumLoaded every time would force needless reloads when the same lyric is reopened.

The metronome issue is separate. Dialog2 disposes itself in its OK and Cancel handlers, and on Mono that probably leaves the owning form disabled. Setting Enabled = True right after ShowDialog returns is the smallest fix and is harmless on .NET. For tests, I'll chain drum, song and drum2 through OpenLyr. The tests should assert that WavFile equals each beat file and that Player.URL equals the song's wav. In the metronome test, I'll assert Scroller.Enabled after clicking the menu item that opens the dialog.